The DMS directory interface only lets callers open a directory with settings, a path and an error out-parameter, and check for files by file path. Callers also need to open a directory by name, with or without the exception out-parameter, and to open a file by path and document type without exceptions escaping. They also need to check whether a named file of a given document type exists. This would let the new XML element code and the wider DMS layer work with directories without having to build full path objects.

Today the directory interface has Create, a single Open that takes settings, a directory path and an out Exception, Exist, an OpenFile that takes name, document type and labels, CopyFrom, and a HasFile that takes an IFilePath. The file and volume interfaces are gaining overloads in the same effort, such as opening by driver and object id, and the XML element wrapper resolves leaf files from the document. Callers there work with names and document types rather than path objects, so this interface needs matching entry points. I am adding them as overloads: Open(settings, path) without the out parameter, Open(name), Open(name, out exception), OpenFile(path, documentType, out exception) and HasFile(name, documentType). I am not renaming or replacing the existing members, so current callers keep compiling.

Every class that implements this interface has to add the new members, and that still needs a look. The out-exception variants probably report failure through the exception and a null result rather than by throwing, and the plain variants probably throw. Tests should pin that contract down for a missing directory. They should also check that HasFile with a name and document type agrees with HasFile given the equivalent file path.